This file in the MPI form code no longer matches the names used in the rest of the project, so the build breaks here. Three spots are affected. Profile data received while scanning is pushed out through a local delegate called `dg` instead of the form's event for saved parameter numbers and data. The confirm setting is mapped to `EnumConfirm` members that no longer exist. The USB power setting uses `EnumUsbPower` member names that have been renamed. Please bring this file in line so it compiles and keeps behaving the same: subscribers are notified with the "updateTree(55)" tag, and both flags still map from zero as before.

When a profile entry arrives during scanning, the handler works out the node index from `M_uNode & 7` and fills in the value and parameter lengths when they are still zero. It then hands the entry to `dg.Invoke("updateTree(55)", classProfileData)` if `dg` is non-null, and then adds the entry to `m_classProfileData`. The notification is supposed to reach whoever subscribes to `EventSaveParameterNumAndData`. So I raise that event directly, keep the null check on the event itself, and pass the same two arguments. The other route would be to keep `dg` and assign it from the event somewhere. That leaves a second path to keep in sync, and it fails silently when `dg` is never set. I don't rename the "updateTree(55)" tag, because listeners may key on it. I still need to check that the event's delegate signature accepts (string, profile data).

The confirm mapping reads `PRM_NUM_CONF` and treats 0 as confirmed. Another file in the project now maps that same read to `EnumConfirm.Yes`/`No`, so I use the same names here. Zero becomes Yes, anything else becomes No. The logic doesn't change, only the member names.

In `SetUsbPower`, a `bInverse` of 0 means power on. I keep that inversion exactly as it is and only switch to `EnumUsbPower.PowerOn`/`PowerOff`. I need to check that `ClassSerial.EnumUsbPower` really has those members and that nothing else in the project still uses the old On/Off names.

For tests, I want to pin four things down:
- A profile entry raises `EventSaveParameterNumAndData` once, with the "updateTree(55)" tag, before the entry is added to the list.
- With no subscriber, nothing throws.
- A conf parameter of 0 gives `EnumConfirm.Yes`, and a nonzero value gives `No`.
- A power byte of 0 gives `PowerOn`, and 1 gives `PowerOff`.